The expected library hashes for the three supported Asphalt 5 HD builds (3.2.4, 3.3.7 and 3.4.1) are written out as literal strings in several places. They appear in the shared paths class, in each profile builder, and again as local constants in the detection routine. If someone updates a hash in one place and not the others, detection and profile verification can quietly disagree. Each build's hash should have exactly one definition that everything else reads from. The names should make clear which build each hash belongs to. Detection behaviour must not change.

Right now `Profile337`, `Profile341` and `Profile324` each set `ExpectedSha` from a hard-coded hex string. The detection routine then declares `sha341`, `sha337` and `sha324` as local consts with the same three values. It compares those against `shaArmeabi` and `shaV7A` with `OrdinalIgnoreCase`, first for exact matches and again in the forced fallback. `Paths` already holds `ExpectedSha337` and `ExpectedSha341`, but nothing here uses them. `Paths` also has a plain `ExpectedSha` whose value is the 3.2.4 hash, and that name does not say which build it belongs to.

The problem is duplication, not a wrong value. I count each hash in three places: the `Paths` constant, the profile builder, and the local const. Today they all agree. Any future correction would have to land in all three, and a miss would make a profile's verification hash differ from the hash used to pick that profile. That kind of mismatch is confusing to debug.

The code already points to a home for these values: `Paths` has the per-version 337 and 341 constants. So I'll rename `Paths.ExpectedSha` to `ExpectedSha324` to match its siblings. Then I'll point the three profile builders and all the detection comparisons at the `Paths` constants and drop the local consts. I considered keeping the local consts and assigning them from `Paths`, but that only adds a layer of naming with no benefit. Leaving the unsuffixed `ExpectedSha` alongside a new 324 constant would keep two names for one value, which is the drift I'm trying to remove.

Behaviour should be identical because the string values do not change. The comparisons keep `OrdinalIgnoreCase`, so input case is handled as before. The ordering stays too: 3.4.1 is checked before 3.3.7 for `lib/armeabi`, since both builds share that path and only the hash separates them, and 3.2.4 is checked on `lib/armeabi-v7a`. In the forced path, an armeabi library that does not match 3.4.1 still falls back to 3.3.7. The rename is what can break things. Any other code that reads `Paths.ExpectedSha` will stop compiling, so I need to search the project for that name and move each use to `ExpectedSha324`. The compiler will catch missed uses, but I should still check that each one really means the 3.2.4 hash.

A test should pin four things. First, detection returns the 3.4.1, 3.3.7 and 3.2.4 profiles for their hashes, in both upper and lower case. Second, each profile's `ExpectedSha` equals the `Paths` constant that detection matched on. Third, with force set, a non-matching armeabi hash yields the 3.3.7 forced label. Fourth, a matching 3.4.1 hash under force still returns the plain 3.4.1 profile, because the exact checks run before the fallback.